The legacy ticket-choosing page has no view model behind it. The ticket rows cannot reach the page's add, remove, toggle and terms commands, so choosing tickets for a legacy booking's passengers does nothing. The page needs a working view model, and each row must be able to invoke those commands.

Right now ChooseTicketsLegacyPage has a parameterless constructor that only calls InitializeComponent. Nothing sets its BindingContext. The row templates, such as the one for MyTicketViewModel, bind to their own item, but their buttons need commands that live on the page's view model, like AddMyTicketCommand or RemoveTicketCommand. The rows reach those commands by looking the page up under a name. No name scope registers the page under that name, so the lookup fails and the commands are never reached.

I'll take the view model through the constructor so dependency injection supplies it. That means the page and the view model probably both need registering in the DI container, which I still have to check. After InitializeComponent I'll create a NameScope, register the page under nameof(CurrentPage), and attach the scope to the page. Only then do I set BindingContext to the view model.

The generated row-template classes also get a root page and parentValues fields, so each row can find the page. A test should show that a row's add and remove buttons change CountInCart and IsInCart on the view model.